In the work-items copy-to-clipboard code, the local that holds the rows to copy is named `consumer`. It actually holds the items being copied, either every filtered row or only the selected ones, so the name misleads readers. Rename it to describe its contents, with no change in behaviour.

The copy routine picks its source with one conditional. If `WorkItemCopyToClipboard.SelectedOnly` is not set in `ctc`, it uses `sortedList`. Otherwise it projects the selected `ListViewItem`s of `workItemsListView` to their `DvNamedWorkItem` tags. The result goes into a variable called `consumer`, and the `foreach` then walks it to build `WiData` for each row. Nothing about that sequence consumes anything. It is the set of items to copy, and the name makes a reader stop and wonder whether some other consumer is involved. I'll call it `itemsToCopy`, which matches the comment just above it.

This is purely a local rename. The declaration and the single use in the `foreach` both change together, and nothing outside the method can refer to the variable. The types, the `SelectedOnly` condition and the order of iteration all stay as they are. No new test is needed, since copy output should be identical. The existing clipboard tests for full and selected-only copies, if there are any, are enough to confirm that.